The USB interface namespace declares several struct types of its own. Among them are the VTDAC calibration layout, the return and request status records, both ALC calibration layouts and the VCO calibration layout. Some of these are marked in their own comments as serving no use. Others probably duplicate definitions that code here already imports from the shared DSP constants. Two small model enums elsewhere in the namespace are in the same position. Keeping parallel copies invites drift and ambiguous names. I want the redundant declarations gone, with the project still building and the instrument I/O unchanged.

Inside the VCO, status, ALC CAL and VCO CAL regions, this file declares packed sequential structs for the wire and calibration formats. VTDAC_CAL_Data carries a comment saying it serves no use and that VCOCalStruct replaced it. RETURN_STATUS_INFO is documented as 16 bytes packed. REQUEST_STATUS_INFO holds a MessageType, an instance and a PC_TRIG_ACTION. ALCCalStruct and ALCCalStruct_6Band differ only in array length, 20 versus 160 entries. VCOCalStruct is a long fixed layout that ends in a 2262-byte reserved tail. In other files, the SensorModel and PowerMeterModel enums are declared with no access modifier.

VTDAC_CAL_Data is dead by its own description. For the rest, my working assumption is that the real definitions now live in the shared constants that code already pulls in through using static RalleRa.DspConst. At least one consumer in the Vesuvius interface imports both that class and this namespace. That file needs an alias pinning TIME_STAMP_STRUCT to RalleRa.DspConst, which tells me a local copy of that name probably clashes with the shared one. A duplicate layout like this is worse than dead code. If the two copies ever differ in a SizeConst, marshalling quietly reads the wrong bytes, and nothing fails until an instrument returns garbage.

The code offers two gentler options. I could mark the types Obsolete, or keep them and try to hold them in sync by hand. Obsolete still leaves two resolvable names, so the ambiguity stays, and it only turns a silent risk into a warning. Syncing by hand is exactly the drift I want to avoid. So I delete the declarations outright and leave the #region markers in place as empty sections. That keeps the file's layout familiar and the diff small. I leave the surrounding comments alone, including the note about error nibbles and the one about the VCO struct keeping filler arrays for the spec. I'm not rewriting documentation in this pass.

Before deleting anything, I have to confirm that every use of these names resolves to a shared definition. For each one I need to check that the shared struct has Pack = 1 and the same field order and array sizes. That means ALCCalStruct's 20-entry and ALCCalStruct_6Band's 160-entry arrays, the 18-entry TotalPoints_Port, and VCOCalStruct's long run of arrays and 16-bit fields. If a shared version differs, the deletion would change behaviour, and it has to wait. Any file that imports both namespaces and refers to an ambiguous name will need an alias like the TIME_STAMP_STRUCT one. I also need to check whether anything reflects over or serialises these types by full name, since the namespace part of that name changes.

The enum removals follow the same reasoning. SensorModel and PowerMeterModel are internal, so the compiler can tell me whether anything still depends on them. If something does, I'll switch it to the shared enum, or keep the local one and not remove it.

Above all, a test should pin down the byte layout. I'd use Marshal.SizeOf on each struct as it is now resolved, compared against the expected sizes. I'd also round-trip a known buffer through PtrToStructure and StructureToPtr for the ALC and VCO calibration structs and for the return status record. That shows the firmware-facing bytes land in the same fields as before. A clean build of every project that referenced this namespace is the other half of the check.